The device-delete event for message M05_33 on DriverCliente is misspelled "OnExluirDispositivoM05_33", with the "c" of "Excluir" missing. The handler in the online service repeats the typo. The name should read "OnExcluirDispositivoM05_33" so it matches the ExcluirDispositivo event type and the rest of the API. Anyone subscribing to the event has to use the corrected name.

Today DriverCliente declares the event as OnExluirDispositivoM05_33 next to OnAtualizarDispositivoM05_33. When a delete-device request arrives, the raising method builds an ExcluirDispositivo and invokes the event if anyone subscribed. If not, it sends EnviarNack with "Comando não implementado no Driver." The online service subscribes DriverCliente_OnExluirDispositivoM05_33, which opens DriverFaceBrimenoSqlite and loops over e.Dispositivos. The typo is cosmetic, but it is part of the public event surface, so it spreads to every subscriber.

I am renaming the event outright rather than keeping an alias for the old name. An alias would mean two events for one message, and a subscriber on the wrong one could silently miss delivery. The raise site, the null check and the subscription in the service all change together, and I rename the service's private handler to match. Behaviour stays the same. The thing to verify is that the rename is complete. The build will catch any remaining C# reference to the old name. A test should check two cases: with a subscriber, the delete message reaches the handler and not the NACK path; with no subscriber, it still NACKs.